On Mono, pressing Enter in the toolbar zoom box does not reliably apply the typed zoom factor. This is especially true while the suggestion list is open, because the key down event goes to that list. Typing "150" and pressing Enter should zoom to 150%, the same as on Windows.

Right now the zoom combo box overrides OnKeyDown, and when it sees Keys.Enter it calls ProcessDialogKey itself. That relies on Mono's tool strip handing the key down event to the hosted combo box. Outside menu keyboard mode, Mono does pass Enter along, but while the suggestion list is shown the key down goes to that list. The character still reaches the combo box as a key press. So I move the hook to OnKeyPress: when KeyChar is '\r', I call ProcessDialogKey(Keys.Enter), set Handled from its result, and then call the base. The Windows path should be unaffected, since Windows takes Enter before either event fires.

The test currently invokes OnKeyDown through reflection with a KeyEventArgs. It has to invoke OnKeyPress with a KeyPressEventArgs carrying '\r', and still check that the factor "150" gives a ZoomFactor of 1.5. The test's summary comment needs the same correction.